Controllers each check the current theme against a different enum, such as FormHelper.Theme, TouchHelper.Theme, a bare Theme or FormHelper.ThemeName, and each imports the SlideAnimator namespace on its own. All theme checks should use one shared theme identifier, so the code agrees with itself and builds against the touch controls namespace.

This controller decides whether to refresh the TouchListBox without animation by comparing FormHelper.CurrentTheme to FormHelper.Theme.Light_VGA. It also imports mirabyte.Mobile.TouchControls.SlideAnimator. Other controllers compare against Theme.Standard, TouchHelper.Theme.FlatStyle or FormHelper.ThemeName.Mirabyte, so there is no single source of truth. The other controllers are moving to a ThemeName type with members such as BasicTheme and LightVgaTheme, and this one has to follow. Here the plain refresh stays tied to the Light VGA theme, so I use ThemeName.LightVgaTheme rather than BasicTheme like the others. I could keep a local alias, but that would keep the split alive. The behaviour stays the same: the plain UpdateList for that theme, and a slide in the given direction otherwise.

I change the import to mirabyte.Mobile.TouchControls, where the new controllers probably find SlideAnimator.SlideDirection through the type. I update the comment wording to match. I still need to check that ThemeName resolves from this import set and that FormHelper.CurrentTheme now returns that type, so the comparison compiles. A test should confirm that the Light VGA theme calls the unanimated UpdateList and every other theme calls UpdateList with the slide direction.